The game host that drives the client from typed commands has two gaps. First, when it starts its own web service, nothing serves rooms, so anything that needs a room server cannot be reached in a self-contained run. Second, there is no way to have the player step away for a while. Time-based features such as the login bonus or cooldowns need both the game's clock and the web service's clock to move forward by the same number of seconds. A command is wanted that does this, with the player being away for a given number of seconds.

Today the host starts a GameServer.WebServer only when GAME_SERVER_URL is unset, then points that variable at it and disposes it on shutdown. Nothing else is started. The command switch supports frame-running commands, show and quit, and anything else prints "unknown command". Room play needs a server of its own. It probably depends on the web server's state, so I start GameServer.RoomServer right after the web server and pass it the web server. I start it only in that branch: if an external URL is given, the rooms probably live elsewhere too. I dispose it in Dispose next to the web server, and null-check it the same way.

For the pause command I parse the seconds with the invariant culture, so a decimal point reads the same under any locale. I wrap the jump in EngineLoop.Pause(true/false) so the engine sees a pause and resume, as a real backgrounded app would. The game clock is CLHSTime, which is UTC plus s_DateTimeOffset in hours, so I add away/3600. The web service's clock is WebServer.s_Now. I wrap the current delegate rather than setting a fixed time, so repeated pauses add up and time keeps running. I only touch s_Now when this host started the server, because an external server's clock isn't ours to move. Afterwards I run one frame so resume handlers fire. A test should pause, say, a day and check that a day-gated reward shows up.